Two small utilities fail on edge inputs. `RandomSquirrelNoise.Next()` throws an OverflowException whenever the underlying noise value is exactly int.MinValue; it should return a non-negative number instead. `ZipUtility.GetFolderAsZipStream` given a folder path ending in a directory separator writes the archive inside the folder it is packing; it should produce the same archive as the path without the separator.

`Next()` advances `position` and returns `Math.Abs(this.Generate(position))`. Math.Abs cannot represent the negation of int.MinValue, so it throws, and the doc comment even admits this. I'll special-case that one value and return int.MaxValue, leaving every other output exactly as Math.Abs gives it. Masking with int.MaxValue would also avoid the throw, but it would change the result for every negative value and so break existing seeded sequences. Unchecked negation would leave a negative number, which contradicts the non-negative contract. The doc comment needs updating to match. The test pins seed 1337238937, whose first noise value is int.MinValue, and expects int.MaxValue.

For the zip, the target is built as `folderPath + ".zip"`. With a trailing separator that becomes a file named ".zip" inside the folder, so the archive sits in the folder it is packing and probably gets packed into itself. Trimming the trailing separator with Path.TrimEndingDirectorySeparator before building the name fixes this. The test calls the method with a trailing separator and checks the archive holds two entries.